Several enums carry duplicate alias members such as `BlinkingModeEnum.ON` and `BLINKFAST`, and `NetworkTimeout.N2OPEN`, that only repeat canonical values. Callers mix the two spellings, which makes the code confusing to read. The aliases should go, and every caller should use the canonical member names, without changing behaviour.

In this LED code, data-source LEDs get their blinking mode from `BlinkingModeEnum.ON` and page LEDs from `BlinkingModeEnum.BLINKFAST`. Both are aliases declared inside the enum as `ON = On` and `BLINKFAST = Fast`, so they hold the same numeric values as `On` and `Fast`. The same pattern appears elsewhere: `STATIC = On` and `NO_BLINKING = Off`, plus alias blocks in `NetworkTimeout`, `TestHysteresis`, `ActuatorStartingMode` and others. I am removing the alias members rather than marking them obsolete. That way the compiler flags every remaining use, and no caller is missed.

Here, switching to `On` and `Fast` passes the identical value to `GetBlinkingMode`, so the LED setup behaves as before. The cast of `_display.LedsInfo` to `LedsInfo` stays as it is. Other callers need the same treatment, for example the `STATIC` and `NO_BLINKING` comparisons in the compilers. A test should check that data-source and page LEDs still resolve to the same blinking modes.